The generic pair class behind the control-app panel is named just `f`. That tells a reader nothing and makes the panel setup in `InitPanel` hard to follow. Give the class a descriptive name that says it holds a control-app action and its display text, and keep the panel's behaviour unchanged.

In `InitPanel` I build an array of `f<EControlApp, string>` entries, one each for Repeat, ExitToMainMenu and ExitFromApp, with localized labels. `f` is a plain generic holder exposing `ControlApp` and `Text` through a constructor, but its name gives no hint of that. I am renaming the class, its constructor and every construction site to `ControlAppCell<T1, T2>`. The name fits the local variable `cells` and the `ControlApp` property. I am keeping the generic parameters and the property names as they are, so this stays a pure rename with no change in behaviour.

I still need to search the project for any other use of `f<` and update it, because the class is public. I also need to check that no existing type is already called `ControlAppCell` in `Default`. After the rename, a build is the main check. A light test would confirm that the panel still gets three cells, with the same `EControlApp` keys and localized string IDs 3754 to 3756, and that the duplicate-key `Add` logic is unaffected.